FrmTowTable still declares and builds its ItemsGrid and DetailGrid as Dalratra.Controls.EnterDataDalratra.XtrAutoSaveGrid. The grid controls and their XtrGridTools helpers are being consolidated under the Dalratra.Controls.EnterDataXtra namespaces. Other forms and tools are already switching their grid references over, and this form has been left on the old location. Once the move is complete, the form will not compile and the designer will not load it. The goal is for FrmTowTable to use the auto-save grid from its new namespace, with the form's layout and behaviour unchanged.

FrmTowTable holds two grid fields, ItemsGrid and DetailGrid. Both are typed as Dalratra.Controls.EnterDataDalratra.XtrAutoSaveGrid and constructed with that fully qualified name in InitializeComponent. The file also imports Dalratra.Controls.EnterDataDalratra.RelatedClasses. Elsewhere the grid family is being moved. The partial XtrGridTools files now declare namespace Dalratra.Controls.EnterDataXtra.RelatedClasses. Several forms and tools, such as SpReportConditionBuilder, FillMainGridCols and PostDocumentRow, already reference Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid. This form was left behind, so its fully qualified names point at a namespace the auto-save grid is probably leaving.

The fix is to retarget the two field declarations and the two constructor calls in InitializeComponent to Dalratra.Controls.EnterDataXtra.XtrAutoSaveGrid. I will also add a using for Dalratra.Controls.EnterDataXtra.RelatedClasses so the relocated XtrGridTools helpers resolve. I am keeping the fully qualified names rather than switching to a using plus short names, because designer-generated code is written that way and the designer would rewrite it regardless. I am keeping the existing EnterDataDalratra.RelatedClasses using as well. Other files show the event argument types, CellEventArgs, RowEventArgs and CancelCellEventArgs, staying in Dalratra.Controls.EnterDataDalratra.RelatedClasses, and this form may still need them.

There is an edge case. With both RelatedClasses namespaces imported, a name that exists in both becomes ambiguous. XtrGridTools is now a partial class spread over files that all declare the EnterDataXtra namespace. If any copy of it still sits in the old namespace, unqualified calls here would stop compiling, so I need to check that. Any handlers in this form that take event args from the grids must keep using the EnterDataDalratra.RelatedClasses argument types, since the sibling changes keep those there. The .resx and any serialized designer state should also be checked for the old type name.

This work needs no behavioural test. What matters is that the project builds and the form opens in the designer. A quick smoke test should confirm two things: that both grids in FrmTowTable still load rows, and that auto-save, the BtFreeSave and ChkAutoSave paths, still fire. That would show the relocated XtrAutoSaveGrid exposes the same members this form relies on.